When the GL account analysis report runs on an account range with no postings (01-4000 to 01-4000 for January 2019), the From and To dates may not survive the postback. A second Run could then use other dates. Both runs should keep the dates the user entered.

The empty-result path in RPT_Account_Analysis.aspx probably takes a different branch from a normal run, for example one that shows a no-data message. That branch may reset txt_date_frm and txt_date_to to defaults, or write them back in another format. I still need to read the btn_run handler to find where the values are rewritten. Whatever I change there, the dates should come back exactly as typed, in dd-MM-yyyy form.

The test should use a range that is certain to be empty, with ddl_rng_frm and ddl_rng_to both set to 01-4000. It first asserts that both dates come back unchanged after the first run. It then posts btn_run again without supplying any fields, so the second run relies only on what the page returned. The dates must still be 01-01-2019 and 31-01-2019. This pins down both the echo after the first run and a stable rerun.